Every task-management call site builds its alert-and-log arguments by wrapping the task's item key in a script-caller wrapper object. This boilerplate is repeated in many places. Call sites should pass the task's item key directly. Stale, unused using-aliases, such as the Task alias, should be cleaned up.

In this file, the action-task path builds AlertAndLogArgs by wrapping task.ItemKey in a new TaskGuideScriptCallerInfo before calling actionTask.DoAction. The same wrapping is repeated in the complete, uncomplete, form-creation, save and item-action paths of TaskManagementService. I want AlertAndLogArgs to take the item key directly, so every caller just passes task.ItemKey. That means changing the AlertAndLogArgs constructor, or adding an overload, to accept the key. It also probably means checking that any code that reads the caller info still works from the key alone. The comment about alerts being attributed through the item key stays true.

One case to watch is the call site that passes task?.ItemKey, where the task can be null. A null key must still be accepted, as it was inside the wrapper. The Task using-alias in this file looks unused, so I am dropping it, and I am removing similarly unused aliases in the neighbouring files. A test should pin down that alerts raised during an action are still attributed to the right task key, including the null-task case.